The advanced machine settings contract, with TrackNumber, the normal, clamp and Kaw values for left and right, still uses the old schema version lookup, attribute writer and BlackBoard reporting. The rest of the data contracts are moving to the current storage and file-report interfaces. The contract needs to follow them. Load problems such as an unsupported version, an unparsable value or an unknown attribute must reach the file report the user sees, with the same kinds as elsewhere. Saved files must still read back exactly, and loading must stay non-fatal.

Today Save asks the schema for the Machine group version through GetSchemaVersion(DataContractGroup.Machine). Only for Xml1 does it write the version attribute v and the seven value attributes a0 to a6, using an AddAttribute helper keyed by the SID enum. CSV writes nothing. Load reads v with GetAttributeAsInt. A missing version means an empty node, and Load returns true without reading anything. Any version other than Xml1 is reported through BlackBoard.ReportFileIncompatibleSchemaVersionError. Each attribute is then matched against SID with Enum.TryParse. Unknown names go to ReportUnknownContentWarning. Unparsable integers go to ReportFileFormatError, and the property keeps its current value.

The need is consistency with the storage and reporting layer the other contracts now use. The neighbouring code asks the schema through GetVersion, writes attributes with SetAttributeValue on the enum's string name, and reports through FileReport with typed kinds. Left on the old calls, this contract's problems would probably not reach the file report, or it would stop building once the old helpers go away. So the behaviour should stay as it is, and only the calls change.

For the version lookup I use schema.GetVersion with the Machine component, A.UOV.Machine. It is unclear why the name is shaped like that, so I should confirm it is the right constant for machine data. For reading the version I use node.ReadVersion(SID.v). It must keep returning null for a missing attribute, because the early "empty node" return depends on that. For writing I call the standard XElement.SetAttributeValue with SID.xx.ToString(). This keeps the written names exactly "v", "a0" and so on. The comment in Save insists they match the SID cases Load parses, and ToString on the enum gives precisely the names Enum.TryParse accepts. One difference: SetAttributeValue replaces an existing attribute of the same name instead of adding a duplicate, so saving into a reused node stays well-formed. All values written are ints, so the null-removes-attribute rule of SetAttributeValue does not come into play.

For reporting, I map the old calls one to one. An unsupported version becomes FileReport.AddError with ErrorType.UnsupportedVersion. A bad integer becomes AddError with ErrorType.InvalidValue, using the SID id as the item. Both the TryParse failure and the default branch become AddWarning with WarningType.UnknownAttribute. I pass true as the last argument of AddError. Its exact meaning still needs a look at FileReport to be sure it fits errors that do not abort the load. The doc comment on Load should now say problems go to the file report. Load still always returns true and never throws on bad content.

Other places need checking too. Callers of the removed helpers elsewhere in the project will probably be migrating at the same time. I also need to confirm that nothing still expects BlackBoard entries for machine data, for example a UI or a test that inspects BlackBoard after a load.

A test should round-trip Save and Load under Xml1 with distinct values for all seven properties and check that they come back. It should check that a node without v leaves the properties untouched and reports nothing. A node with another version should record one UnsupportedVersion error and read nothing. A non-integer in one attribute should give an InvalidValue error for that id and keep the previous value. An extra attribute should give an UnknownAttribute warning. The test should also confirm that saving under CSV adds no attributes.